The moment-direction mapping in the solver still points at the old moment load types (Myy, Mzz), which no longer line up with the library's force and moment naming (Fx/Fy/Fz, My/Mz). Moments about each local axis should map to the matching load type, and an unset moment direction should mean the local Y axis.

Today MomentDirection lists LocalZAxis first, so its zero and default value is LocalZAxis. ToLoadType maps LocalZAxis to LoadType.Mzz and LocalYAxis to LoadType.Myy, and throws an ArgumentException for anything else. The load-direction mapping is moving to Fx/Fy/Fz, and the reaction code is moving to Fx, Fy, Fz, My and Mz. So the moment mapping has to point at My and Mz to stay consistent. The adapter will pass LocalZAxis for weak-axis moments and LocalYAxis for strong-axis moments, so the mapping must stay one to one.

I am also reordering the enum so LocalYAxis is 0. A default-constructed moment then probably means the strong axis, and I will say so in a doc comment, the same way LoadDirection documents LocalXAxis as its default. Reordering shifts the underlying integers, so I still need to check for casts, persisted values or explicit numbering elsewhere. Tests should pin that LocalYAxis maps to My, LocalZAxis maps to Mz, default(MomentDirection) is LocalYAxis, and an out-of-range value still throws.